When a database connection fails during an ETL task, broken connections stay in the ADO.NET pools and get reused on later attempts. We need a way to flush the MySQL and SQL Server pools after a failure, logged against the task, and a setting to turn it off.

Today the shared extraction helper class handles event logging per task (ETLWriteEventLogTask) and temp files, but it does nothing about connection pools. Both MySqlConnector and System.Data.SqlClient keep pooled physical connections. After a network drop or a server restart, those pooled connections can be dead, and the next open can hand one back. The IETLServerDataAccess interface now declares ClearPool(string taskId), so implementations need one central routine to delegate to. I'm adding a static ClearPoolTask(taskId) to this class, next to the logging it uses. It writes an informational "Limpando o pool de conexões." entry under "PW.ETL" for that task, then calls ClearAllPools on both providers. Clearing only the failing connection's pool would be more targeted, but ClearAllPools needs no connection object and covers MySQL and SQL Server with one call per provider.

Clearing every pool in the process also affects other tasks running at the same time, so I'm guarding it with a public static ClearPoolParam. It defaults to true, and when it is false the method returns before logging. Oracle and ODBC pools are left alone here. The data-access implementations still need to be checked so their ClearPool calls this. A test should confirm that with ClearPoolParam set to false nothing is logged or cleared, and that with it true the call succeeds even when no pools exist yet.